The UT71X device classes use short, cryptic local names in their display-data parsing: `tpd` for whether the reading parsed, `s` for the wire-count flag, and `unitStr`/`unitNum` for a digit that actually comes from the Range reply. Sibling implementations use different names again for the same ideas. This makes the decimals logic hard to read and to compare across devices, and the "unit" names send readers the wrong way. Please give these locals clear names that are the same across the classes, with no change in behaviour.

In `TakeMeasurreDisplayData` and `TakeSourceDisplayData`, each branch stores the result of `double.TryParse` in `tpd`. It then uses that flag to choose `decimals` before calling `ConvertValue`. In the measure path, mV and V get 2 decimals at or above 55 and 3 below. The resistance branch gets 1 at or above 500 and 2 below. Either way, `decimals` stays 0 when the parse fails. In the source path, mV takes its decimals from the last character of `dmmData.Range`, V is fixed at 4, and resistance repeats the 500 threshold. None of this is wrong. The trouble is that the names don't say what the values are.

The worst name is in the source mV branch. The last character of the Range reply goes into `unitStr` and becomes `unitNum`. That value is a range digit, not a unit, and the method already has a `unit` local. A reader could easily think the two are connected. I'll call them `rangeStr` and `range`, which match what they hold and match the `range` name another class already uses for its range digit. `tpd` becomes `parsed`, the name I'll also use elsewhere for the same TryParse result. The resistance flag `s` becomes `wires`, because it holds something like "4W".

I'm keeping this to renames only. I could also fold the two methods' branches together or replace the braceless nested `if ... if ... else` in the measure path. That is a behaviour-sensitive edit, and the existing comment explicitly explains how that `else` binds. Restructuring it would mix a readability pass with logic changes and make review harder. The exception paths stay untouched too: `Type[1]` on the resistance type, `Last()` on an empty Range, and `Convert.ToInt32` on a non-digit. The comments describing them stay accurate after the rename, so they need no edit.

The renames need a few checks. `range` is not a C# keyword, so it is legal as a local. I have to confirm that neither method already declares `range`, `parsed` or `wires` in an enclosing scope, or the compiler will reject the shadowing. `parsed` is declared once at the top of each method and reassigned per branch, so every use has to move together. If I miss one, the build fails rather than silently misbehaving, which is some comfort. I'll also check for stray uses of `tpd` further down each method, in branches outside the parts I'm editing.

The same cleanup belongs in the sibling implementations so the vocabulary stays consistent. The switch-based class uses `resb`, `d`, `repeat_str`, and `funMax1`/`funMin1` for the RTD limits. Those become `parsed`, `decimals`, `wires`, and `rtdMax`/`rtdMin`. The shared helper uses `tpd`. The dialog code uses `c1`/`c2`/`n1`/`n2` and a misspelled `mix` where `min` is meant. In the TC source dialog, the order `n2, n1` matters because NumericUpDowns[0] must be TEMP. When I rename to `cntTemperature, cntCold`, I must keep that order.

Since behaviour must not move, tests should pin the current outputs. For measure mV/V, check that a value of 55 or -55 gives 2 decimals, that 54.9 gives 3, and that an unparsable value gives 0. For resistance, check that 500 gives 1, 499.99 gives 2, and a type whose second character is 4 adds the "4W" flag. For source, check that a Range ending in "0" gives 3 decimals, another digit gives 2, and V gives 4 when the value parses. A test that opens the TC source dialog should confirm that index 0 is still TEMP and index 1 is still COLD.